The boss image editor's code is hard to follow because of its local names. The helper that deep-copies an image group uses single letters for its source and result. The two handlers that cycle a body part's image forward and backward use `_E` for the part and `rd` for the image index. Anyone tracing the wrap-around and availability logic has to decode these first. I'd like the names to say what they hold, with no change at all to behaviour. This is part of a wider readability pass over the UI scripts.

`CopyTo` takes an image group, allocates a fresh `Images` array of `RoleModel.ImageNum` entries, copies `index`, and copies each entry's `Index`, `OffsetX` and `OffsetY` one by one. The comment above it says why: plain assignment would share the array, so edits to the current group would also change `OldEdit`. The group is declared without `new` and then has its fields assigned, so `ImageGroup` is probably a struct. The logic is fine. It just reads as `n` and `s`, so I'll rename them `copy` and `source`.

The increment handler parses the clicked object's name into a `RoleModel.RoleImage`, reads that part's current index, and loops. Each pass steps forward, wrapping to 0 once the next value would exceed `RoleModel.ImagesMax` for that part. It stops when it lands on 0 or when `BossM.isCol` reports the path "RoleImage/<part> (<index>)" as available. The decrement handler below it does the same but steps backward, wrapping from 0 to `ImagesMax`. Both then store the index back into `CurrEdit` and call `ShowImage`. Both are written with `_E` and `rd`, which hide that one is a body part and the other an image index. `part` and `imageIndex` fit, and they keep the string building readable. I'll also keep the two handlers' naming identical so they still visibly mirror each other.

I'm renaming in place and not extracting a shared stepping helper, even though the two loops are nearly twins. A helper would change the structure and need its own review. The aim here is to make the current logic legible without touching it. The existing comments about the wrap and about stopping at 0 after a full cycle stay as they are. They describe behaviour that doesn't change, and they read better next to the clearer names. The Chinese inline comments marking the full-cycle check and the availability check stay too.

The one edge to check is the `CopyTo` parameter. A caller that passes `s:` as a named argument would stop compiling, so I'll search for named-argument uses. Positional calls are unaffected. The locals in the handlers are private to each method, so nothing outside depends on them. Button wiring depends on `obj.name` matching an enum member, and I'm not touching that. The rest of the pass is in other scripts and is just as local. It drops `== true` and `== false` comparisons, removes redundant casts and parentheses, renames a vague random-index variable, and deletes an unused `GameObject.Find` in the grow panel. Each of these needs only a quick read to confirm it is equivalent.

For tests, the point to pin down is that nothing observable moves. For `CopyTo`, the copy should have the same `index` and per-entry values as the source. Changing the copy's `Images` entries afterwards must leave the source untouched. For the handlers, there are three cases. The first is a step that lands on an available index. The second is the forward wrap from `ImagesMax` to 0, and the backward wrap from 0 to `ImagesMax`. The third is a part where `isCol` is false for every non-zero index, where the result should be 0 in both directions. Running the same cases before and after the rename should give identical indices.